The tooth filling minigame script has some needless indirection. The finish sequence keeps a throwaway index variable, fetches an Image component from something that is probably already an Image, and the drag code qualifies its own transform with `base.`. I'd like these spots simplified so the script reads more cleanly, with the minigame behaving exactly as it does now.

When the filling finishes, the coroutine looks up the index of `itemForThisGame.activeGameobject` in `targetItems`, stores it in a local `num`, and marks `itemsDone[num]`. It then hides the cavity graphic by calling `GetComponent<Image>()` on `holeInToothImageHolder` and disabling the result. In `Update`, while the finger is held and the game isn't won, the object follows the mouse via `base.transform.position`. None of this is wrong, but the local is used once, the `base.` prefix adds nothing on a MonoBehaviour, and the component lookup is redundant if the field already holds the Image. I'll inline the index into the `itemsDone` assignment, set `enabled` directly on `holeInToothImageHolder`, and write plain `transform.position`.

The one thing to confirm is the declared type of `holeInToothImageHolder`. Setting `enabled` directly only compiles if it is an `Image` or another type with an `enabled` property. If it turns out to be a GameObject, the field type and its inspector assignment would need a look first. The existing comment about `IndexOf` still describes the inlined expression. A quick check should confirm three things: finishing a filling still marks the active item done, the hole image is still hidden, and dragging still tracks the mouse.